After searching a student number that is rejected, searching a valid student shows the current and previous school cycle options with empty text. The next student should get the same cycle choices as a fresh search, or enrolment cannot proceed correctly.

In OpcionesService, GetCicloEscolarActualYAnterior guards the recalculation with an inverted check. It recomputes when _cicloEscolarActual (and then _cicloEscolarAnterior) is Nothing or when its Ciclo is not empty. A cached cycle with a blank Ciclo is therefore never refilled. The rejected search probably leaves the cached cycles in that blank state, so the next valid student inherits empty text. A good cycle, by contrast, keeps being recomputed for no reason. Dropping the Not on both checks gives the intended rule: compute only when there is no cycle or its Ciclo is empty. I keep the nested structure and the date-based calculation as they are.

The test searches 999999 and then 100001 on one view. It compares the cycle texts with those of a fresh view that only searches 100001. It also asserts that every cycle after the first, which is probably a placeholder entry, has non-empty text.